When Show Detail is turned on in the account screens, the running balance shown under the detail grids is wrong. It should match the party's balance in the list: a sale of 1000 less a receipt of 300 shows "700 Db". A karigar given 10 fine who returns 9 shows a fine balance of "1 Db".

In the detail loop, the cash running total adds each row's "Amount" and the fine total adds each row's "Net". Both columns appear to be unsigned magnitudes. So receipts and sales, or fine given and fine returned, probably get added together instead of netted, and the Cr/Db label is computed from a wrong sum. The rows probably already carry "SignedAmount" and "Fine" columns holding the direction-aware values. Summing those gives the true net, so I will read them instead of recomputing a sign from the transaction type in the loop. The Cash1, Bank and Qty sums stay as they are. I still need to confirm that the query feeding dsAccount returns "SignedAmount" and "Fine".

The same loop exists in the other account form and needs the identical fix there. The test should open frmAccount and check that lblRunningCashCrDb reads "700 Db" for the sale/receipt party. It should also open frmAccountKarigar for a karigar with transactions of -10 and 9 and check that lblRunningNetCrDb reads "1 Db".